Comments that point into MdiChild use bare section numbers like "MdiChild.2" and "MdiChild.12". Those numbers mean nothing to a reader and break silently whenever the sections are reordered. The references should name the section they mean, so a reader can find the channel-setup code it describes.

The workspace constructor sets up the channels between the MDI windows and the workspace. It fetches addWidgetToMdiPlatform from WidgetsContainerModule.EventPlatformFactory on EventPlatformChannel_MdiContainerAddWidget_ToMdiChild and subscribes OnResolveWidget. A comment above this points the reader at "MdiChild.2 InitializeEventPlatform". A test comment uses the same "MdiChild.2" label, plus "MdiChild.12" for the per-window guid channels. A positional number tells nobody what lives there, and it goes stale when parts are reordered. That is probably why the MdiChild parts are being given names elsewhere. I'll use the descriptive labels: AccountsAndChannels for the part holding InitializeEventPlatform, and MdiWindowApi for the guid-channel part.

This is comment-only, so behaviour does not change and no new test is needed. The existing EventPlatform test should still pass with its body untouched. What matters is consistency. Every "MdiChild.<number>" reference across the project needs a search, and each must map to the right new name. The labels must also match whatever the MdiChild sections are actually called, which still needs a check.